The gauge element's Visible, StartingLength, Length, Width and BorderWidth properties can be set but not read. Other gauge code, such as rendering or layout, needs to query the current values, so each of these properties should return its stored value.

Right now Visible, StartingLength, Length, Width and BorderWidth are write-only. Each has only a setter, marked with MethodImpl(NoInlining), that stores the value in a backing field: visible, startingLength, length, width, borderWidth. Nothing outside the class can read those values back through the property, so callers that need them either can't get them or have to reach the fields some other way. The simplest fix is a plain getter on each property that returns its field. I'll leave the existing setters and their NoInlining attribute as they are. The attribute applies to the setter only, and I see no reason for the getters to carry it.

Other properties sit between Width and BorderWidth. I should check whether any of them are also setter-only and need the same getter. Code in other files that reads these values, probably the gauge drawing code, will now use the getters. A test should set each property and read back the same value, including Visible toggled both ways.